The rubbish-update broadcast serializes the list of rubbish region objects, but its local variables are named as if they hold a game payload. This looks like copy-paste and misleads readers. The names should describe what the message actually carries. Behavior stays the same.

This method serializes rubbishObjects, a List<RegionObjectHolder>, to XML and UTF-8 encodes it. It then prepends a single MessageFlag.RubbishUpdate byte and writes the buffer to every PlayerStream in mapPlayers[playerMapId]. The intermediate variables are gameString, gameBytes and gameBytesWithFlag, which suggest a serialized game state rather than region objects. That is probably left over from a similar broadcast elsewhere, and it makes the rubbish path read as though it sends the wrong data.

I'll rename them to objString, objBytes and payloadWithFlag and change nothing else. The buffer size of the encoded length plus one, the flag at index 0, the copy starting at offset 1, the Debug.Assert on player.Stream and the Write call all keep their exact semantics. The names are local to this method, so no other code needs updating. Because the bytes on the wire are identical, an existing broadcast test (if any) should pass untouched. A useful check would confirm the first byte is RubbishUpdate and the rest deserializes back to the same list.